The game host's command language can tap, type, press, swipe and go back, but it cannot drive the photo mode and similar screens. Tests need to press an Input button such as Photo, hold one or two fingers on a named object, drag them by pixels, pinch them apart or together, and lift them. They also need to reach one particular element of a list whose items all share a prefab's name. Typing into a field should replace its text, not append to it. Without these, photo-taking and album tests cannot be scripted.

Today Run knows tap, type, press, release, swipe, back, frames and screens. Press puts a single touch at the screen centre and notifies UICamera.fallThrough, so it cannot target an object. Swipe is a one-shot gesture. Nothing holds fingers down across frames, so the game never sees touches that move over time. The photo screen rotates its camera from a drag on its touchInteraction object and zooms from a pinch. It opens from an Input button, not a key, so EngineLoop.PressKey cannot reach it either.

I'll add a button command that calls EngineLoop.PressButton with the name, for example Photo, held down for a frame. For held touches I'll keep state in the host: the touched object and an array of finger positions. "touch PATH [FINGERS]" reads an optional trailing integer. If the last word does not parse, the whole argument is the path and one finger is used. Fingers start at the screen centre. Two fingers sit a fixed distance apart horizontally, 100 px, so a pinch has somewhere to start. I pass the array to EngineLoop.SetTouches and send OnPress true to the object through UICamera.Notify, as NGUI would.

"move DX DY" shifts every finger. "pinch D" moves the two fingers apart by D, or together when D is negative, and does nothing with fewer than two. "untouch" clears the fingers and sends OnPress false to the touched object if it still exists. The fingers stay down between commands, so "frames N" in between lets the game read the moving touches. I parse floats with the invariant culture so that a test machine's locale cannot break "1.5".

Many list elements are clones with the prefab's name, and EngineLoop.Find returns only one of them. I'll let any path part after the first end in "#N", meaning the N-th active child with that name, counted from one. Paths without "#" still go through EngineLoop.Find unchanged, so the existing fallback and the "no active object" message stay as they are. The numbered walk starts at EngineLoop.Find of the first part and then steps only through direct children. Finding no match gives null, and the normal error message is then printed. Using LastIndexOf means a name that itself contains "#" earlier still works.

In Type, the input keeps whatever text it had, and Insert appends to it. A player replacing a field's content would clear it first, so I'll set value to empty before inserting. Typing with no text then leaves the field empty, which is also a case worth testing.

Tests should pin down the following. The Photo button opens the photo screen and pauses time. A horizontal drag of a known pixel distance turns the camera by the expected angle. Cancel and back both resume the game without leaving a file. A "#N" path reaches the N-th album entry. Untouch without a prior touch must not throw. A touch on a missing path should only report the missing object and leave the old finger state alone. The Run summary comment needs the new commands listed.